In the khatian entry screen, saving the primary khatian information or the owner list can silently fail. If the backup call or the primary update call to the database returns nothing, the screen either stops with no message or carries on as if the backup succeeded. Users can then lose changes without knowing why. When one of these calls fails, the user should see the database's error message and the save should stop. Separately, selecting a plot row updates the serial-number box even when the row belongs to another entry step. That box should only change when the row is actually loaded.

Both save paths in this window follow the same pattern. The primary khatian save builds a backup title and calls SetParamForBackupKhatianInfo through GetLmsDataSet into dtClass1. It ignores the result and runs SetParamForUpdatePrimaryKhatianInfo. When that update's dtClass0 comes back null, the method just returns with no message. The owner save makes the same backup call into dtClass and then goes straight on to filter KhatOwnerList1 by ownver == EntryEditStep1 and save. So a failed backup never stops a save, and a failed update leaves the user with nothing to explain why the owner and plot tabs did not appear.

The rule I want is that a null dataset from GetLmsDataSet means failure, and WpfProcessClass.DatabaseErrorInfoList probably holds the reason. After each backup call and after the primary update, I will check for null. If DatabaseErrorInfoList has entries, I show its first errormessage with AppTitle and a Hand icon, and then I return. This matches what the sibling windows are getting. The plot-save window checks bkpdata the same way, and the submit routine now shows the database error instead of staying quiet. I will guard on Count > 0 so an empty list cannot throw, and in that case I still return without a message. I will not try to roll back a backup when the update fails after it. A leftover backup row does no harm, and the code gives no undo call to use.

Stopping the save when the backup fails is a deliberate choice. The backup title says the data was backed up before saving, so going ahead without a backup would make that log message untrue. Returning early also keeps tabOwnerEntry and tabPlotEntry hidden on failure. That gives the user a visible sign that nothing changed.

The plot grid selection handler has a smaller issue. It writes txtSlNum1p.Text = slnum1 before checking item1.pltver != EntryEditStep1 and returning. Selecting a row from another step therefore leaves the serial box pointing at a row whose fields were never loaded into the edit controls, and a later edit could be applied to the wrong row. I will move that assignment after the pltver check so the serial box and the field boxes always change together. The SelectedIndex < 0 fallback to 0 stays as it is.

A test should make GetLmsDataSet return null, first for the backup and then for the update, with an error entry present. In each case the message should appear, no later database call should run, and the tabs should stay hidden. With an empty error list, the save should still stop without throwing. For the grid, selecting a row whose pltver differs from EntryEditStep1 should leave txtSlNum1p unchanged.